GolfCourseHUD has a few small code-quality irritations that show up when reading the file and in compiler output. The local that holds the tutorial FSM variables in SetFsmVariables has an oddly capitalised name that does not follow the file's conventions. A local variable is declared and used only once when showing the replay battle hole result. The juicy-text effect lambda assigns a result it never reads, which raises an unused-variable warning. I'd like these tidied so the code reads consistently and builds without the warning, with no change in runtime behaviour.

SetFsmVariables pulls the FsmVariables of TutorialManager.Instance.Fsm into a local called Fsmvalue. It then looks up named FSM game-object and object variables, such as "ShotGaugeButton", "PowerAssistFlag", "cameraSliderThmb" and "2DUICamera", and assigns HUD references to them. The local's name starts with a capital letter and is a vague noun, which does not read like a local and does not say what it holds. I'll rename it to fsmVariables, matching its type. The string keys stay exactly as they are, "cameraSliderThmb" included, because the doc comment says they must match the FSM variables exactly. Only the C# local changes, so the FSM lookups behave the same.

In the replay battle hole result path, the code activates replayBattleHoleResultUI. It then stores GetComponent<ReplayBattleHoleResultUI>() in a var called component, only to call ShowReplayBattleResult(holeRecord, isLastHole) on it on the next line. Chaining the call directly is shorter and just as clear. It does the same thing, including throwing the same null reference if the component is missing. I considered adding a null check, but that would change behaviour, and the task is purely cosmetic, so I'll leave that out.

Inside the createJuicyText action, the result of NGUITools.AddChild is assigned to a local named effect that is never read, which is what triggers the warning. The call still has to happen, because it instantiates the preset under the 2D UI camera. So I'll keep the call as a plain statement and drop the assignment. I won't remove the call itself. The Resources.Load path formatting and the mapping comment for scores -4 through 0 stay untouched.

No other files need to change, since all three edits are local to method bodies and no signatures or public members move. One thing still worth a quick look is whether anything else in the file had quietly relied on the old local names. Being locals, they shouldn't, but a compile will confirm it.

There is no behaviour to pin down beyond what already exists. A sensible check is that the project compiles without the unused-variable warning. Beyond that, a tutorial run should still find every FSM variable populated, the replay battle hole result dialog should still appear with the right record, and the juicy score text should still spawn for scores -4 through 0 and not for other scores.